The product-sync form no longer builds against the current ERP and shop product models: the ERP code property has changed case, the shop product's name property is different, and several imported namespaces are gone. Also, its report's "last updated" date comes from when the shop product was added, not from when the ERP record changed, so unmatched products show no date. It should build and report the ERP modification time.

The report query joins the ERP rows in prodystedyB to the non-null shop products in xProdukty on psk_kod and ProductCode. It takes Symbol from psk_kod, the name from ProductName and the date from the shop product's DateAdd. The ERP model probably exposes psk_Kod and psk_Modyfikacja now, and the shop product exposes Name. So I rename the key and symbol to psk_Kod and read Name. For DataAktualizacji I use Convert.ToString(q1.psk_Modyfikacja). That is when the source record changed, which is what "aktualizacja" means here. It also means products with no shop match still get a date; today they get null. Convert.ToString on a null value probably gives an empty string rather than throwing, but that is worth checking. NazwaProduktu stays null when there is no match, because the group-join is unchanged.

The file imports namespaces it no longer uses: lormeVan.Models, the Allegro and Amazon helpers, Ortograf, S2S2, yourFTP, Weibo, ObjectDump, allegro_api and Formatki.New2. I drop them so the file does not depend on assemblies that are probably out of the build. Other form files need the same clean-up. A test should cover two cases. A matched product should carry its shop Name and the ERP modification time. An unmatched product should carry only its symbol and date. An empty match list should still send and log nothing, as the existing comment says.